The POS app-data folder, the one named "iikoCard5", is resolved and created separately in several places, including where the server-reported version file is written and where the LiteDB orders folder is built. All of these should resolve the same local data folder through one shared path so they cannot drift apart.

Right now ServerCommandsService works out the folder with AppEnvironment.GetAppDataLocation("iikoCard5"), then calls Directory.CreateDirectory itself before writing reportedVersion.txt. PosRepositoryFactory hardcodes the same "iikoCard5" string and combines it with the orders LiteDB folder name, with no create step at that level. Having the literal folder name in more than one place means any change to where local data lives has to be copied by hand. I plan to route both callers through PosLocalDataHelper.EnsureAppDataPath from midaRex.Pos.Common.Config, which returns the folder and makes sure it exists. That way the separate create call here goes away instead of being repeated.

The version check itself stays as it is. It still returns early in standalone mode, and it still skips the write when the file's trimmed text matches the assembly version. I should check whether other callers of GetAppDataLocation("iikoCard5") remain. A test should confirm the helper resolves the same folder as before and creates it when it is missing. It should also confirm reportedVersion.txt still ends up at that location.